When the follow-up interval or pathway review interval setting is missing or not numeric, each access falls back to three days but reads the database again. It should settle on the three-day default once per process, as a valid value does.

Both FollowupInterval and the pathway review interval property read the stored setting and parse it with int.TryParse into the static backing field. A successful parse leaves the field set and it is returned from then on. On failure the getter returns 3 straight away. TryParse has already written 0 into the field, so the field is probably never seen as loaded, and the next access goes back to the database. Callers then pay for a database read on every access while the setting is bad. This is not covered by the doc comment, which says the value is cached after the first successful read.

The fix is to assign 3 to the backing field in the failure branch and let control reach the common return. The property then returns the field in both cases, and the cached value is the default. I am not adding a separate "loaded" flag. The default is an ordinary value, so storing it in the same field is enough. I still need to check the guard before the read. If it tests for 0, a stored 0 would still be read again each time, and that stays as it is. I am updating the doc comment to say the default is also cached. A test should pin down that a missing or non-numeric value returns 3 and that the database is read only once across repeated accesses.